PrefabProvider and GameObjectProvider each bring an object up their own way: activate it, then call Startup with the argument on every DCObject component on it. Both copies currently match, but a later change to one could easily miss the other. Objects coming from either provider should always be started the same way, with that behaviour kept in a single place.

Right now PrefabProvider has a private StartupInstance method. It calls SetActive(true) on the new instance, gets the DCObject components on that object with GetComponents, calls Startup(arg) on each one, and returns the object. GameObjectProvider.StartupObject contains the same loop inline, plus an early return when obj is null. The two copies are identical today. The risk is that they drift apart, for example if someone changes the order of activation and Startup, or changes whether child components are included.

I'll move the routine into a static on DCObject. That class owns Startup, and both providers already depend on it. Making PrefabProvider's private method public would leave GameObjectProvider depending on a sibling MonoBehaviour, which is a worse fit. The null check stays in GameObjectProvider. Instantiated prefabs should never be null, so the shared method doesn't need the check. GetComponents only covers the root object, and I'm keeping it that way. A test should confirm that the instance is active before Startup runs and that every root DCObject receives the argument exactly once.